The planned-maintenance view models refer to enum members whose names are misspelled or inconsistent, such as MarketPlaceCatalogueNote, MarkPlaceItemMapped, Component_Code_Editable and Revolutions. I want these names cleaned up so the code reads consistently and builds against the shared enumerations. Behaviour must stay the same.

In the requisition view model, the catalog note text is found by matching VlkId against MarketPlaceTextEnum.MarketPlaceCatalogueNote.GetKeyValue(). That member name uses "Catalogue", while the field it fills is _marketPlaceCatalogNote and the tag text is BelvitoCatalogTagText. The enum members are being renamed across the codebase. Alongside this one I see MarkPlaceItemMapped, MarketplaceActivated, Component_Code_Editable, Completion_Date, Event and Revolutions. ScheduleJobIntervalType also moves from the view-model Enumerations to DataServices.Shared. The old identifier probably no longer resolves, so this lookup becomes MarketPlaceCatalogNote.

The lookup should keep resolving to the same key value it does today. Renaming only works if the renamed member keeps its key attribute, and that still needs a look in the enum definition. If the key changed, FirstOrDefault would silently return null and _marketPlaceCatalogNote would stay empty. I could add an alias to the enum instead, but that keeps the bad name alive. A test should confirm that the catalog note is filled from MarketPlaceTexts when the matching VlkId is present.